In the GUI editor's view classes, the local variable in `CreateClone` overrides is called `clonePanel`, even in controls that are not panels, such as the tempo textbox and the tree view. That name misleads readers. Use a neutral name consistently so the clone code reads correctly for every control type.

In `CTempoTextbox.CreateClone`, the code calls `base.CreateClone()` and casts the result to `CTempoTextbox`. It then sets `TextStyle` and `DisabledStyle` from the clone's own `Skin` using `m_textStyle` and `m_disabledStyle`, and returns the result. The local holding that result is named `clonePanel`, which is probably a name carried over from a panel class. `CTreeView.CreateClone` has the same pattern. I am renaming the variable to `clone` in each override. It describes what the object is without tying it to one control type.

This is a pure rename, so behaviour stays identical. That includes the `as` cast, which yields null if the base returns some other type. I am deliberately not touching that cast, because changing it would go beyond the intent. Other `CreateClone` overrides probably use the same name and still need a look. No new test is needed. Existing clone or paste tests should keep passing unchanged.